The UI tests drive voucher toolbar actions (new, edit, delete, save, cancel, navigate, print, lookup) by calling the library's action dispatcher directly with an index. The rest of each test enters fields the way a user types them, but this one step skips the real toolbar. A test can therefore pass even when the button is disabled or hidden, or when the pending edit would not have been committed before the action. Tests should trigger these actions the way a user clicking the toolbar would, so they catch problems a real user would hit.

Today every scenario in this file starts a voucher with vl.vlib.DoAction(0), saves with DoAction(4) (often inside App.WithDialogs so the confirmation and lot dialogs get answered), and abandons with DoAction(5). The other test files do the same with other indices: 2 and 3 for edit and delete, 6 and 7 for print and its follow-up, 8 to 13 for lookup and navigation. In each case the test reaches into the voucher library and runs the action handler with a bare number. It never goes through the control a user presses.

That matters because the helper comment on NewVoucher says the tests type values the way a user types them, and App.Enter exists for exactly that. The action step breaks that promise. A direct dispatcher call probably ignores whether the toolbar button for that action is enabled or visible in the current mode. It may also not move focus off the field being edited, so a leave or validation handler that a real click would fire may never run before save. A test can stay green while the real screen refuses the action or saves stale data.

I want a single harness entry point, App.Click(index), next to App.Enter and App.WithDialogs. It should perform the action through the same path a mouse click takes. I prefer this to patching each call site with extra enabled-state asserts or explicit focus changes. That would scatter the user-like behaviour across dozens of tests and would still be easy to forget. Keeping the index as the argument means every call site changes mechanically and keeps its meaning. Wrapping it in App.WithDialogs works exactly as before, because the dialogs still appear on the same thread during the click.

The edge cases I care about come from the modes. After Click(0) the form should be in 'A' mode, after Click(2) in 'E', and after a save or cancel back in 'U', as the other files already assert. If the matching button is disabled in the current mode, the helper should make the test fail or record it, not silently do nothing. Otherwise a wrong-mode click would look like a no-op and the later asserts would fail confusingly. I also need to check that navigation and lookup indices (8 to 13) map onto real toolbar controls the same way the editing ones do.

Beyond this file, every test that calls vl.vlib.DoAction has to switch over. That includes the ones doing edit and delete with linked vouchers, the print test, the navigation test, and the Excel import test that cancels at the end. The harness needs the new helper. No production code should need to change, because the goal is only to drive the existing toolbar more faithfully.

For verification, the existing assertions are the pin: the Lines() summaries, the saved-row strings compared after App.Run, the expected message texts, M_MODE values, curVoucherID changes, and App.Unexpected staying empty. All of these should still hold with the clicks going through the toolbar. If any now fail, that points at a real behavioural gap the old direct calls were hiding. It would also help to have one small case showing that clicking an action whose button is disabled is caught and not ignored.